The mission list in the field/quest detail view always shows each mission's text in a single form, whatever the player has done. Each mission row should show text that matches whether that mission is already cleared on the current difficulty, so players can tell achieved goals from pending ones.

Right now each mission row fills its label from QuestData.getMissionText, passing the difficulty cast to int and the mission index. It sets the Finish sprite on its own from info.checkMissionClear(m_FieldData.Difficulty, i), choosing "st_mnp_attain" or "st_mnp_notcomp". So the icon knows the clear state, but the text does not. The simplest fix is to pass that same clear flag into getMissionText as a third argument. The text then comes from the same source as the sprite and cannot disagree with it.

getMissionText has to accept the extra bool. Its other callers probably need a look so they keep their current output, perhaps through a default. I am calling checkMissionClear twice. That is harmless if it has no side effects, but it is worth confirming. A test should cover one cleared and one uncleared mission on the same difficulty, and check that each row's text and sprite agree.